The TAF test class covers field handling, but three user-facing behaviours of the travel authorisation form have no automated check. The first is that only the named approver can approve. The second is that a TAF prints correctly, both on its own and through the staff and date-range criteria. The third is that a trip report saves with its selected activities and accompanying staff. A regression in approval rights, in report filtering or in how activity and companion lists are stored would go unnoticed. I want tests that exercise these flows through the real forms and check what ends up in the database or the printed rows.

The existing tests in this class log in through Session.LogIn, create a TAF with NewTaf, drive the form inside Ui.Run, and clean up with RemoveTaf in a Finally block. I'll follow the same pattern so each new test leaves the database as it found it, even when an assertion fails partway through.

For approval, the logged-in user is the one named on the IS approval line, so frmTAF should leave ISApprove enabled and DPApprove disabled. Checking Enabled alone isn't enough, because a disabled button might still be wired to a handler. So I clear Ui.Messages, call PerformClick on DPApprove, and assert that no message appears. Then I set ISDate to a fixed date, approve, look for "TAF successfully approved", and read tblTAF.ISDate back through Sql to confirm the date was stored and not just shown. The short sleep before Ui.Run is there because the form probably sets the approver buttons after loading. It's a fragile workaround, but it matches how the form seems to behave.

Printing is harder to assert on, because the Crystal viewer inside frmReportViewer is replaced in tests by a control that puts the report's table in a DataGridView inside a TabControl. A small Printed helper digs out that DataTable and closes the viewer, so the next print opens fresh. Printing one TAF should give exactly one row with TravellerName "Administrator". Going through cmdPrintC opens frmTAFcriteria. I set a March 2025 date range and pick staff, and the new TAFID should be among the printed rows. I check containment, not count, because other TAFs in the shared data may fall in the same range.

The staff picker is a modal frmViewStaff, so I answer it with Ui.Answer. It receives the dialog and returns whether it handled it. PickStaff ticks CheckAllStaff, checks the list item whose text is "1" (the administrator), and clicks OK. It returns False for any other form, so it composes with other handlers. I reset Ui.Answer to Nothing straight afterwards, so a stray dialog later in the test isn't silently answered.

For the trip report I switch to the TripReport tab and choose region, district, facility, staff, the new TAF and the program CTC with the existing Choose helper. I also set StartDate and type an explanation. Both cmdActivity and cmdStaff open dialogs, so one Ui.Answer lambda handles frmActivity by checking every activity except "2", and falls back to PickStaff for anything else. Saving goes through the parent form's cmdSave, reached by casting Session.Main to ParentForm. That depends on the form being hosted as an MDI child, which is worth confirming still holds.

The important assertion is on storage. One CONCAT query against tblTAFReport for URSID 2001 and the new TAFID should return "CTC|1,3|'1'|Mentored two nurses". That pins the activity list as plain comma-separated IDs (so the seed data probably has activities 1 to 3) and AccompaniedBy as quoted IDs. I'm assuming 2001 is the seeded URS ID for the chosen facility and staff; that needs checking against the fixture. RemoveTaf should also delete the trip report row, or the test will leave residue. I'll look at that before relying on it.